Many comments in the location (inciso) service still use the old names for portfolio types and policy types. They say PLUS and REGULATORIO, INDIVIDUAL, and ERROR_CRUD, while the code beside them tests TIPO_CARTERA.ACTUALIZADA, TIPO_POLIZA.SEMIAGRUPADA and so on. Anyone reading this has to translate each old term in their head and can easily misread which branch a comment describes. Please bring these comments in line with the names the code actually uses, here and in the related XML, Access and catalog services. Behaviour must stay the same.

The explanatory comments in this service use names that differ from the enum members. Right now the comment over the use-code lookup says "PLUS and REGULATORIO", but the branch checks TIPO_CARTERA.ACTUALIZADA. The deductible and coinsurance comments in the cumulo builder and the export mapper say "Only INDIVIDUAL policies", but both guards test TIPO_POLIZA.SEMIAGRUPADA. The summary of GetIncisoUICotizacion still lists PLUS and REGULATORIO as the supported formats. The GetIncisoUI summary says unknown portfolio types return ERROR_CRUD. The pattern is simple: the enum members and the prose use different names.

I will only rewrite comment text. Each old term gets replaced with the identifier that the adjacent condition actually uses. PLUS becomes ACTUALIZADA, REGULATORIO becomes REGULATORIA, and INDIVIDUAL becomes SEMIAGRUPADA. For the GetIncisoUI summary I will write ERROR. Before I settle on that, I need to check which response code the method's fallback really returns, so the comment names the real member. I could instead add a glossary that maps old names to new ones. That would keep both vocabularies alive and still force readers to translate, so direct replacement is cleaner. One thing stands out while doing this. Some comments name both ACTUALIZADA and REGULATORIA, but the condition under them tests only ACTUALIZADA. Whether the comment or the condition is right needs a separate look. This rename should not change that condition.

The same stale vocabulary appears in the companion services, and those need the same treatment:
- The catalog label builders say PLUS/REGULATORIO.
- The XML writer says FLOTILLA and INDIVIDUAL where it tests INDEPENDIENTE and SEMIAGRUPADA. It also says RAMO2/RAMO3 and COLECTIVA near RAMO.HIDRO and RAMO.AMBOS.
- The Access writer says MIXTO, FACULTATIVO and AUTOMATICO where it tests AMBOS, AGRUPADA and SEMIAGRUPADA, and TERREMOTO/HIDROMETEOROLOGICO for the _S and _H rows.

I will map each one to the enum member in the nearby condition rather than guessing from the old name. I will also search the rest of the project for the old names, since there are probably more stragglers.

No runtime behaviour should move. The useful check is that the solution still builds and the existing tests pass unchanged. A text search for PLUS, REGULATORIO, INDIVIDUAL, FLOTILLA, MIXTO, FACULTATIVO, AUTOMATICO and ERROR_CRUD in comments should come back empty. A new unit test adds nothing for a comment-only edit. If a test already covers the GetIncisoUI fallback, I will reread it to confirm the return code the summary now names.